The UI tests for the main form reach the tree by calling its internal handlers through reflection. So they never show whether a real mouse click or a drag-and-drop works the way a user would do it. The J3 test calls LoadDataForSelectedNode directly. It also stores only one area, so it cannot tell if the list is filtered to the clicked area. No test covers dragging points between areas, especially two drags one after the other. Tests should drive the tree with the real X pointer and check that two points dragged in a row both end up under the target area, in the database and in the tree.

Right now J3 picks a node by calling the private LoadDataForSelectedNode through the Call helper, passing the node from utMainTree.GetNodeByKey. That skips everything between the pointer and that method: hit-testing, selection events, and whatever the form wires to a click. The test also creates only the "Area listed" area. If the list ignored the selected node and showed every point, the assertion that ugMeasurementList has exactly one row would still pass. I want J3 to store a second area with its own point first, "Area not listed" / "Point not listed". Then the single-row assertion really shows the list is limited to the clicked area. I also want the selection to come from a real click.

For real input, xdotool is the practical tool. It moves the actual X pointer, so the form gets genuine mouse messages in the same order a user would produce them. Sending synthetic messages or calling handlers would repeat the current blind spot. I'll write one helper, Mouse(tree, from, to = 0). With to left at 0 it clicks node from; otherwise it drags from onto to. Before acting, it sets the form to FormWindowState.Normal with fixed bounds of 1280 by 1000 at the origin, so screen coordinates are predictable. It also calls BringIntoView on each node involved, ignoring a zero key.

To find where a node is on screen I need its bounds. UltraTreeNode appears to wrap a System.Windows.Forms.TreeNode in a non-public instance field named Item, so I read it by reflection and take its Bounds. I aim 4 pixels in from the left edge at mid-height, then convert with tree.PointToScreen. For a drag, the script presses the button on the source and first nudges 10 pixels sideways along the same row, so a drag starts on the pressed node. It then walks to the target in six steps with short sleeps, then waits and releases. Jumping straight to the target might never let the control see a drag in progress.

xdotool runs as a separate process, so the test thread must keep pumping messages while it works. Otherwise the form never sees the input. I loop on Application.DoEvents with a 20 ms sleep until the process exits. I wrap that loop in RunWithDialogs with a handler that returns false. That way any dialog the drop raises is caught rather than hanging the run, and it shows up in m_UnexpectedDialogs.

J5 is the new scenario. It uses two areas, each with one point, plus an empty target area from m_Db.NewArea. Both source areas are expanded first so their points have visible bounds. Clicking the second point and then the first leaves the selection on the first point rather than on the second drag's source, which is the situation most likely to confuse drag bookkeeping. Then the first point is dragged onto the target, and the second after it. Back-to-back drags are where stale state from the previous drag would show up.

The test should confirm each move in two places. In the database, node_parentid in tbl_mast_nodes must equal the target id. In the tree, the node's Parent.Key must be the target's key, so storage and UI cannot drift apart. It should also assert that no unexpected dialogs appeared. A few things still need a look. These tests need an X display with xdotool on the path, which the test environment has to provide. The fixed sleeps may need tuning on slow machines.